In the signatures form, both the Add and the Edit handlers copy the same five values from the Signature dialog into a SignatureInfo, field by field. Any field added to the dialog later has to be remembered in both places, and one can easily drift from the other. I want a single place that takes over the dialog's values, so that adding and editing always record a signature the same way, with no change in behaviour.

Today btnAdd_Click and the edit handler each set RegexPattern, SignaturePart, CategoryCode, TypeCode and Delete on the SignatureInfo from f.Pattern, f.Part, f.CategoryCode, f.TypeCode and f.Delete after the dialog returns OK. The two blocks are identical. What differs between the handlers is the filter call, AddSignature with CheckFirst versus UpdateSignature, and what happens afterwards: appending to _signatures and the list view, or replacing the item at row. The duplication is the only problem. Nothing is wrong yet, but a new dialog field would need matching edits in both handlers.

I'll pull the five assignments into a private static helper that takes the info and the dialog. It needs no instance state, so static fits. I'm leaving the filter calls inline rather than merging them into the helper. Add and update take different arguments, and Add also stores the returned Index, so a combined method would need flags and would hide the real difference. CheckFirst is not copied into SignatureInfo today, and I keep it that way. The existing comment about reading CheckFirst before disposal stays next to the AddSignature call.

Ordering matters. The helper must still run inside the using block, while the dialog is alive, and before CreateItem so the list view row reflects the new values. In the add path info.Index is still set first, as before. The helper doesn't touch Index, so the edit path keeps the existing index. A test should check that after Add and after Edit the stored SignatureInfo and the list item carry the dialog's five values, and that Edit keeps the original Index.